The tutorial test keeps its own hand-copied console script for starting the free mode while owning feature_first_time_play_game, and that script nearly duplicates the one in the offers tests. Setting up "free mode, owning item X" should be defined in one place, so that a change to the menu steps only has to be made once.

TutorialTests has a static PlayFirstMatch array: the free-mode steps that remove feature_opponent_select, then Add Item for feature_first_time_play_game, then LogButton and PlayButton. OffersTests has an almost identical PlayFreeModeOwning(item) helper. The only difference is that the offers version ends by focusing the command line and typing "inventory info simple" rather than pressing Play. Both repeat the steps from MatchTests.PlayFreeMode, and that includes the odd "Quantiy" focus, so any fix to the menu sequence has to be made three times.

I'll add an internal PlayFreeModeOwning to MatchTests and build it from PlayFreeMode itself. It keeps every step except the last two, inserts the Add Item steps, then adds back the final LogButton and PlayButton. That makes it a drop-in replacement for PlayFirstMatch, with the same order. OffersTests will need adjusting: its inventory read moves to the front with Prepend, and its own "/press PlayButton" goes away, because the shared helper already presses Play. The tutorial test should keep behaving exactly as before, and the offer and tutorial assertions stay as they are.